When I browse a folder that has no images of its own but has subfolders that do, the grid still starts with an empty header for the top folder. Every folder gets that header except empty subfolders, which are already left out. Only folders that actually hold images should get a header, so the grid shows nothing that leads nowhere.

Today `CollectModelImages` calls `AddGroup` with `alwaysAdd` set to true, and the recursive calls pass false. Inside `AddGroup`, the group item goes into `GridModel` when `alwaysAdd || files.Count > 0`. So subfolders without images are skipped, but the starting folder always gets its header, even when it holds no images. That flag exists only for this one special case, and it causes the bug. The simplest fix is to drop the parameter and add a group only when `files.Count > 0`. That makes the root follow the same rule as every subfolder, and it is clearer than keeping a flag that is always false except once. I also want the class summary to say that each folder holding images appears under its own header.

The edge case is a folder with no images anywhere. Then `GridModel` stays empty, `imageCount` is 0, and `CollectModelImages` returns false, as it already did for zero images. What changes is that no lone header is left behind. I still need to check whether any caller, such as the refresh or first-image selection logic, assumes `GridModel[0]` is always a group item. The zip collector probably goes through the same path, so its unpacked root should behave the same way.

Tests should cover three cases:
- A root with images still lists the root header first, then its sorted files, then each non-empty subfolder under its own header.
- A root whose only images are in a subfolder starts the grid with that subfolder's header.
- A folder with no images at all leaves the model empty.